After moving to the newer PKI library and API contracts, the PAdES signature service no longer builds. The paper size, page orientation and auto-positioning direction enums were renamed on both sides: None is now Custom or Auto, USLetter and USLegal are now Letter and Legal, ToBottom/ToTop are TopDown/BottomUp, and ToLeft/ToRight are RightToLeft/LeftToRight. The Small and Large paper variants no longer exist. The conversion from API visual-representation options to PKI options must work again with the same meaning as before, so PAdES signing with visual stamps keeps working.

The service has a family of private toPki overloads. Each one takes a nullable enum from the Melsano.TelreTo.Api.PadesSignature namespace and returns the matching Melsano.Pki.Pades value. Every overload is an explicit switch, one case per member, followed by a fallback return that exists only to satisfy the compiler. The paper size overload passes null through as null and falls back to None. The orientation overload turns null into None. The vertical direction overload defaults to ToBottom and the horizontal one to ToRight.

The upgrade renamed these members on both the API side and the PKI side, so most of these switch labels and return values no longer compile. Reading the new names, each rename looks like a relabel of the same meaning. None as a paper size becomes Custom, since "no standard size" reads as a custom size. None as an orientation becomes Auto. USLetter and USLegal lose their prefix and become Letter and Legal. ToBottom means TopDown, ToTop means BottomUp, ToRight means LeftToRight and ToLeft means RightToLeft. The Small and Large variants of Letter, Legal, A4 and A3 are gone from both enums, probably because the library dropped them. Their cases have nothing left to map to and simply go away. A4 and A3 keep their names, and so does Portrait.

I'll keep the explicit switch rather than casting by integer value or parsing by name with Enum.Parse. A cast would quietly depend on both enums keeping the same numeric layout. Once members have been removed from the middle of the paper size enum, I can't assume that layout holds. Parsing by name would fail at runtime the next time the two sides drift apart, when today that drift fails at build time. The switch is verbose, but it is the reason this break showed up as compile errors instead of wrong page sizes in signed PDFs.

The defaults need care, because they define behaviour when a caller leaves a field out. The null cases must keep their meaning. Paper size stays null so no size is set. Orientation becomes Auto, which replaces None. Vertical direction becomes TopDown and horizontal becomes LeftToRight. The compiler-only fallbacks move to the same renamed defaults, and the paper size fallback becomes Custom. I'll update the XML doc summaries so they name the new defaults. Otherwise they will describe members that no longer exist.

One edge case is a stored or serialized request that still carries an old member name, such as USLetterSmall or None. Whether that can reach this code depends on how the API model is deserialized and on whether older requests are kept in state somewhere. That needs a look. If the old names are kept as aliases or still arrive somewhere, they should be handled before they reach these converters. The rest of the upgrade has its own fixes elsewhere, such as the new CancellationToken arguments and moved namespaces. This file only needs its enum mappings brought in line.

A test should check that every API member maps to the PKI member with the same name, for all four enums. It should also check the null handling: a null paper size stays null, a null orientation gives Auto, a null vertical direction gives TopDown and a null horizontal direction gives LeftToRight. A test that walks every value of each API enum and checks that none reaches the fallback would also catch the next rename before it silently turns into Custom or Auto.